The input test suites name their tests after an outside numbering scheme. Method names carry "I1" through "I8" prefixes, and the class summaries talk about "007's jobs" and "006's input glue on 007". Someone reading these tests cannot tell what those codes mean, and the codes add nothing beyond the descriptive part of each name. The tests and their summaries should describe what they cover in plain terms: Dradaria's input layer and the game's input glue built on it. Then the suites make sense on their own and stay readable if the external numbering changes or goes away.

InputsTests is documented as "007's jobs I1-I7". Each of its seven facts starts with an I-number, for example I1_DetectsDeviceAndPadBrandFromNamesAndBroadcastsChanges and I7_RelaysTheActionValueOntoTheTargetControl. InputTriggerTests follows the same pattern: its summary mentions "I8 and 006's input glue on 007", and its first fact is I8_PressedAction.... The descriptive half of every name already says what the test checks. The prefix only links the test to some outside list, and nothing in the code explains that list.

The fix is to drop the prefixes and rewrite the summaries in terms of the code itself. InputsTests covers "Dradaria's input layer". InputTriggerTests covers "the game's input glue on Dradaria's input layer". I also considered keeping the numbers and adding a comment that explains them. That still ties the tests to the external scheme, and the descriptive names are enough to identify each test. The bodies stay exactly as they are: the same Boot calls, the same device setup, the same assertions. This is naming and documentation only.

Other input-related suites probably use the same kind of prefixes, so I'll search the test projects for "I[0-9]_" and for references to "006"/"007" and clean them up the same way. Some places may refer to these tests by their full names, such as test filters, CI scripts or docs. Those still need a look so they don't break silently when the names change. Removing the prefix could, in principle, make two methods in one class share a name. Within these classes the remaining names are all distinct, so there is no collision.

No new test is needed, because behaviour does not change. The check is that both suites still compile and that every renamed fact is still discovered and runs. A miscount in xUnit discovery would point to a lost [Fact] attribute or a botched rename.